The direction assessment (T37) cannot be taken. A battery gets as far as restoring the saved adaptive level and building the config, and then stops, because the task's controller is not there. No trials are ever played. What is wanted is a direction assessment a participant can actually complete. It should run its tutorial (with a cue when the participant hesitates), a practice block and the adaptive assessment. It should log every trial and the phase it belongs to, and save the algorithm's updated level and trial count for the next session. Until then the battery has no direction results to report.

Today the T37 test can only show that the direction stage is set up correctly. It runs the stage up to `DirectionTaskController` and reads the bootstrapper's private fields. With `AlgorithmKey = "Level"` the restored `AdaptiveScanAlgorithmGtp` is at level 0.7 with 2 trials, and the config's `DirectionMode` is UpDown. It also checks the gamified stage: with `ResetAlgorithmState` it comes back at 0.5. After that nothing happens, because there is no controller, no trial loop, no response view and no trial logger. That is the gap: the assessment stops exactly where the participant's work should start.

I am building the missing pieces. `DirectionTaskTask` runs one phase. Each trial picks a random direction from those the mode offers and plays the sweep at the algorithm's current level. Tutorial, practice and remedial phases run a fixed `TrialCount`. The assessment submits each outcome and runs until `Algorithm.IsDone()`. A practice with any error is failed. `DirectionTaskResponseView` enables only the buttons for the offered directions, reads the arrow keys in swipe mode, and in a tutorial trial shows the direction in `cueText` after `cueTime` if there is no answer. It uses a presentation counter so that a late cue or a late swipe cannot reach a trial that has already ended. `DirectionTaskTrialLogger` writes one Trial row per trial, with phase, direction, response, level, correctness, timeout flag and reaction time.

I am changing the test rather than leaving it alone. Reading bootstrapper fields through reflection no longer proves anything once trials run. The useful evidence is what a participant's session produces: the trial log and the saved user file. So the test drives the real UI. It waits for the sound's caption ("sweep up" or "sweep down") to learn the direction. It then clicks `upButton` or `downButton` to answer right or wrong. This relies on UpDown being the mode, which the old assertion established. The gamified reset check drops out of this test; whether it is still covered elsewhere needs a look.

The scenario is chosen to pin the adaptive behaviour down exactly. It saves level 0.7, caps `MaxTrials` at 5, enables the tutorial, and clicks through the intro. The tutorial's first trial is answered from the cue. Four right answers cover the rest of the tutorial and the practice, since a wrong answer there would fail it. Then the assessment gets one right answer, one wrong, and a final trial left to time out. The restored state already holds 2 trials, so three assessment trials reach the cap and the phase ends on its own.

Several edge cases matter. A timeout must count as incorrect and must be flagged as `TimedOut`. The level logged must be the level at the trial's start, not after the update. The cue must appear only in the tutorial, and only after its delay. The session must finish without aborting even when its last trial is a timeout.

The test therefore asserts several things. The latest DirectionTrial file holds exactly three Trial rows: IsCorrect true, false, false; TimedOut false, false, true; levels 0.7, 0.8, 0.7. There is one log file per phase, in the order Tutorial, Practice, Assessment, read from each file's first trial row. Finally, the user's JSON file has the algorithm saved at level 0.6 with 5 trials. That last check shows the state is carried forward and not reset.